Loading the category definitions throws an exception when a category node has a missing or non-numeric "no" attribute, or when two nodes share the same number. Load should report such bad input by returning false, as it already does for other failures, instead of letting exceptions escape to callers.

Right now the loop over categoryNodes reads node.Attributes["no"].Value and hands it to int.Parse. A missing attribute gives a null reference, and a non-numeric value makes int.Parse throw. A repeated number probably fails later, when dict.Add is called with a key that is already there. Nothing in Load catches any of these, so the exceptions reach the caller. The method's contract is a boolean result, though, and an earlier check already returns false.

I'd rather validate up front than wrap the body in a try/catch. A catch-all would also hide unrelated failures, such as a problem inside GetElementStringWithLang. So I fetch the attribute, return false if it is null, use int.TryParse, and check dict.ContainsKey before going further. The later Add then can't throw on a duplicate. A test should feed three documents, one with the attribute missing, one with a non-numeric value and one with a repeated number, and assert that each returns false without throwing.